The page-status label in the events grid control casts GVEvents.PageIndex to int before adding one, although it is already an int. We want that redundant cast gone across the codebase so the code reads cleanly and stops raising analyzer noise, with no change in what users see.

In the events grid code, both places that build LblStatus.Text take the branch with rows and compute the displayed page as ((int)GVEvents.PageIndex + 1). PageIndex on a GridView is already an int, so the cast does nothing. When there are no rows, the other branch shows PageIndex unchanged. The fix is simply to drop the cast and keep the parentheses around the addition. Without them, the + 1 would be concatenated as text instead of added. I leave the zero-row branch as it is, since this is a cleanup and not a behaviour change.

The same cleanup also drops redundant string and DateTime casts in sibling controls and comparers. The output should stay byte-for-byte identical. A check only needs to confirm that the label still reads "Page : n / m", with n one past PageIndex, for a populated grid.